The chemical analysis of a corrida weighing records only header data such as the corrida and an observation. It has nowhere to put the measured value of each chemical element. Users need to enter per-element values (element, value, method, whether the value counts) on the analysis opened from the weighing. Those values must be saved together with the weighing, like the analysis itself.

Right now FrmPesagemCorridaSv registers one child collection, "ListaAnalise", typed as AnaliseQuimica and linked through PesagemAnalise_Name. So the weighing's DataSet carries the analyses but nothing below them. Once FrmAnaliseQuimica gains an "Elementos" grid backed by ElementoAnalisadoGusa and linked through AnaliseElemento, rows typed there have no table in the server tree and would not be saved. I am adding a nested child collection under "ListaAnalise", named "Elementos", with ElementoAnalisadoGusa and its AnaliseElemento_Name relation. It uses the two-level AddChildCollection overload, so the elements hang under each analysis and not directly under the weighing. Flattening them would lose which analysis owns each row. I should update the class summary to say the analyses now come with their elements.

A test should open the weighing in alteration mode and open its analysis from the grid. It should then type an element row in "Elementos" and save. After that it should check that the element row persisted and links to the analysis. Cleanup has to delete elementosanalisadosgusa rows before the test element is deleted.